The Mitsumori estimate view code has accumulated dead weight: unused using directives and aliases, and a simulation-spread double-click handler that only awaits a call and throws its result away. Trim this so the code is easier to read and maintain, with no change in behaviour.

Today this code-behind declares two aliases, Constant and SpradCol, and the second is not built on the first. It also holds simulationSpread_PreviewMouseDoubleClick, an async void handler that awaits SimulationControl.notifySimulationTextBoxDoubleClickAsync and stores the result in a local that is never read. The comment admits the await exists only to keep the handler alive. The neighbouring view files have the same kind of clutter: many imports and several panel properties that nothing appears to use. The cleanup is easiest as one pass across them.

Each alias can go on its own. Before removing the handler, I have to check that no markup or code subscribes to it. If the simulation spread still wires it up, deleting only the method breaks the build, and dropping the subscription as well would lose the double-click processing. Nothing else in the file changes. The proof is a clean build, and a double-click on the simulation spread should behave exactly as it does now.